When a new invoice is saved after references have been added through the against-voucher form, the pending reference rows are not tied to the new invoice correctly. The current voucher should end up in InvoiceID/InvoiceType and the referenced voucher in the AgnstInvoiceID/AgnstInvoiceType columns. Closing the invoice form should still clear any unsaved pending references for that invoice type.

On add, when `mEntOpt` is "A" and `mbIsReferenceAdded` is set, the save path updates `tblAgainstVoucherDet` by setting `AgnstInvoiceID` to `mInvID`. It matches rows where `AgnstInvoiceID` is 0 and `AgnstInvoiceType` equals the invoice type. That assumes the pending rows carry the current voucher in the Agnst columns. The convention I want is the reverse: the current voucher lives in `InvoiceID`/`InvoiceType`, and the voucher it is raised against lives in the Agnst columns. Under that layout, the placeholder 0 sits in `InvoiceID`, so the link update has to filter and set on `InvoiceID`/`InvoiceType` instead. Otherwise it either matches nothing or overwrites the referenced voucher's ID.

Other code has to follow the same convention. The close-time cleanup in the other form deletes rows with the placeholder ID, so it must also filter on `InvoiceID = 0` and `InvoiceType`. I should probably check that frmAgainstVoucher itself writes rows that way. The purchase test should pin the stored row: the new purchase invoice (2 PUR) sits in the `InvoiceID`/`InvoiceType` columns and the referenced sale (1 SAL) sits in the Agnst columns. The balances and `TotalPurchase` assertions should stay the same.